The sales form (salesfrm) will not build. The AddLessCols structure, which holds the column indexes for the flx_AddLess grid, is declared twice across the form's partial-class files, and the copy in this file lacks the ALAmount and recpay_id fields the form uses. The event handlers for the account, main account, bill and other controls are also not attached to their controls, so validation, lookups and key navigation never run. The form should compile, and these controls should respond to their events again.

Two partial files of salesfrm both declare AddLessCols, so the class has a duplicate member. salesfrm.27.vb holds the fuller copy, with the ALAmount and recpay_id columns the form's code refers to. The copy here goes only as far as the GST fields (SGST, IGST) and is missing those two. I keep the salesfrm.27.vb copy. I wrap this one in an #If False Then … #End If block with a comment saying which copy the build uses and why. That keeps the text readable instead of deleting it outright. I choose disabling over merging fields into this copy, because merging would still leave two declarations that can drift apart.

The handlers in this file (txt_MainAc_Validating, txt_Account_Validating, txt_Bill_Validating) are plain subs with the right signatures but no Handles clause. Nothing wires them up, so ErrProvdr never flags an empty account key and the bill lookup never loads an existing bill. I add Handles clauses naming each control's Validating event. The sibling partial files need the same treatment for their TextChanged, KeyDown, Leave, GotFocus/LostFocus, AfterEdit/BeforeEdit and Click handlers. The controls must be declared WithEvents for Handles to compile. The designer file probably does that, but it still needs a look, as does whether any code already attaches these handlers with AddHandler, since that would make them fire twice.

To test, I check that the project builds with only one AddLessCols. Then I check that leaving txt_Account or txt_MainAc with Tag 0 shows the error text without blocking focus. Leaving txt_Bill should load an existing bill when the lookup returns a positive number.